Code in the ImportExcel area refers to Excel interop types (Chart, Shape, Shapes, Workbook, Worksheet, Range, XlPictureAppearance) through a bare `Excel.` qualifier. Inside a namespace that contains "Excel" in its name, that short qualifier is fragile: it is unclear which `Excel` it binds to, and any project namespace or type called `Excel` can break or silently redirect it. I want every interop reference in this code to go through an unambiguous alias, matching the way Word interop types are being referred to, with no change in behaviour, so the code reads clearly and keeps compiling as the project grows.

Right now this file declares its chart, shape, workbook and range parameters and return types as `Excel.Chart`, `Excel.Shape`, `Excel.Shapes`, `Excel.Workbook`, `Excel.Worksheet`, `Excel.Range`, and uses `Excel.XlPictureAppearance` in the three `ForceLink` overloads. The same file already spells one type out in full, `Microsoft.Office.Interop.Excel.ChartObject` in `SaveExportFinally`, which shows the short form was never fully trusted. All of this sits inside `Namespace ImportExcel`, and VB resolves a leading `Excel.` by walking outward through the containing namespaces before it reaches imports, so the meaning depends on what else in the project happens to be called `Excel`.

The need is readability and robustness rather than a runtime bug. A reader cannot tell at a glance whether `Excel.Chart` is the Office interop type or something of ours, and introducing any project-level `Excel` namespace or type would probably either break compilation here or bind these names to the wrong thing. I am giving the interop namespace a distinct alias, `MsExcel`, and using it everywhere in this file; the Word-facing code is getting the parallel `MsWord` treatment, so both Office libraries read the same way.

I could instead write out `Microsoft.Office.Interop.Excel` everywhere, as `SaveExportFinally` already does for `ChartObject`, but that makes signatures like `GetOrCreateChartStorageShape` and `RemoveDuplicateStorageShapes` long and noisy. I could also rely on plain `Imports` and drop the qualifier, but unqualified `Chart`, `Shape` or `Range` clash with other libraries in use (Word has its own `Range`, `Shape` and `Application`), so a short, distinct alias is the better balance. I leave the fully qualified `ChartObject` and `Office.Core.MsoTriState` as they are; they are not ambiguous.

The alias has to resolve to exactly the same interop types, otherwise nothing changes in behaviour only if that holds. The points where it matters most are the `TypeOf ch.Parent Is MsExcel.Workbook` check that refuses new Excel 2016 chart types placed on a chart sheet, and the `CType(... , MsExcel.Shape)` cast inside the retry lambda in `RemoveDuplicateStorageShapes`; if the alias pointed elsewhere, the type test would quietly go false and the cast would throw. Public and friend signatures such as `HasLink`, `GetOrCreateChartStorageShape`, `CleanWbOfWarningTag` and the `ForceLink` overloads keep the same underlying types, so callers should not need edits. The `WorkbookNeedSavingMarker` helpers and the before-save and open handlers keep their behaviour too; only their parameter types are spelled differently.

Other files move together: the image and range-copy helpers, `ExporterBase`, and the Word paste source. The alias itself has to be declared, either as a file-level `Imports` or as a project-wide import, and I still need to check which is used so it is visible in every file that now references it. I should also sweep for any remaining bare `Excel.` qualifiers across these files, since a half-converted call site leaves the original ambiguity in place even if it still compiles today.

For testing there is no new behaviour to pin down; the main check is that the solution builds cleanly. Beyond that, existing export and relink tests around chart storage shapes, duplicate-shape cleanup, the chart-sheet refusal and the unsaved-workbook tag should pass unchanged. A small test that an Excel 2016 chart on a chart sheet still raises `IncompatibleChartInChartSheet` would confirm the `TypeOf` check still binds to the interop `Workbook`.